When a document is found out of date, the alert email to the foreign national appears to go out twice, and a send failure on that second attempt aborts the flow with a warning. In the other branch, the wrong document is cancelled. Each notification should be sent once, and the document that was checked should be the one cancelled.

When mtd_notificar_out_date(objCV.IdDocOficial) returns true, the handler loads the Extranjero through ExtranjeroLeer(m_tramite.IdPersona), calls EnviarCorreo.EnviarCorreoNotificacion with the email, and on failure shows "No pudo enviarse el correo electronico" and returns. The notifying method probably already sends that mail itself, which would explain duplicate emails and a spurious abort. I still need to confirm that inside mtd_notificar_out_date. If it does, the right move is to drop the resend here and leave a comment saying so. Keeping a guard around a second send does not fix anything. Failure reporting should then live where the mail is actually sent.

In the else branch, DocumentoOficialAnular uses doc.NumeroDoc and doc.IdDocOficial. The check, however, was made against objCV, so the call should use objCV's fields, as the condition does. Tests should check two things: exactly one notification per out-of-date document, and that anulación receives objCV's number and ID.